The player UI manager script has accumulated clutter that makes it harder to read and maintain. There are scratch fields that only hold a value for one line before it is used. The distance-in-meters assignment appears twice in a row. The petrol value is rounded through a needless cast to double. None of this changes what the player sees, but it obscures the logic for the best-distance display and the 1000 m trophy check. The script should be tidied so this logic reads directly, and the HUD, petrol, best-score and trophy behaviour should stay exactly as it is now.

In Update, each of the three selectedEnv branches reads the best score from PlayerPrefs with GetFloat. It casts the result to int, stores it in a class-level int called test, and on the next line writes it into bestDistanceText. That field serves no other purpose in these branches, so a member variable is only standing in for a local expression. The same is true of tempDistance2, which holds meters % 1000 just before the trophy condition reads it. The petrol line casts PetrolSlider.value to double before Math.Round. Math.Round takes a double anyway, so the float widens implicitly and the explicit cast adds nothing. Further down, distanceInMeter = (int)meters is written twice back to back, with the first copy indented with tabs.

My plan is to inline these values. Each best-score branch will format (int)PlayerPrefs.GetFloat(...) straight into the text. The modulo moves into the trophy condition, and test and tempDistance2 are dropped from the field declarations, which leaves farthestDistance alone on its line. I'm keeping the casts and the order of operations exactly as they are, so the int truncation and the rounding to 2 digits give identical results. I considered folding the three env branches into a lookup of the score key. That would be a bigger, separate change, and the task is only to tidy up, so the if structure stays.

There is one risk. test and tempDistance2 could be referenced in other methods of this class, or from other scripts if they were public. test has default access and tempDistance2 is private, so probably nothing outside the class uses them, but I'll search the class before deleting. A quick play check should confirm that the HUD is unchanged. The best distance should show the same whole number for each environment. The petrol text should still show the value rounded to at most two decimals. A trophy should still be granted once per 1000 m mark inside the 0.5 m window, and not at the start.